The automatic quick ramp stops immediately whenever the state's own trigger is set to AND logic, whatever the contacts read. It should stop only once the binary contacts satisfy the quick trigger's own AND conditions. Otherwise a quick ramp set up with AND contact conditions cannot run until those contacts match.

In the quick-timer branch of the auto up/down check, isSelectedBinaryInContact starts out true whenever frame.TriggerSetting.Logic is AND. That is the state's ordinary trigger, not the quick one. Nothing in the loop over the unpacked trip-status bits ever clears the flag, so under AND the block is set on the first pass no matter what the contacts read. Only the OR path responds to matching contacts. There are two faults. The code reads the wrong trigger setting, and AND has no way to fail.

I am switching the logic source to frame.TriggerSettingForQuick. Under AND, I clear the flag when a contact does not meet its quick condition, but only for contacts whose condition is not _X, because _X means the contact is unused. OR behaviour stays as it is. One edge case is probably worth a later look: if every condition is _X under AND, the flag stays true. A test should set the state trigger and the quick trigger to AND and require input 0 to be closed. It should then check that a status byte of 0 leaves Block_Quick_Stuff at None, and that a byte of 1 sets it to AutoWithQuick.